Some local variable and field names in the Player script misdescribe what they hold, which makes the movement and fall logic hard to follow. The private field `smer` holds the rigidbody's full velocity, though it is named like the public `Smer` field beside it. The footstep loop names its item `player` and its flag `iWin`. In the grounded/falling checks, a variable named `walkSpeed` actually holds vertical velocity, and a comment has to warn about this. I want these names to say what they hold, with no change in behaviour, so the next person editing movement is not misled.

In the movement update, the private `smer` field takes the rigidbody's velocity. Its x is then set from the move input times `WalkSpeed`, or `RunSpeed` when running, and the vector is written back. `smer` differs from the public `Smer` float only in case, and the two are easy to mix up, though what `Smer` is used for needs checking elsewhere. In `KrokAudio`, the foreach variable `player` is a `PlayerAudioStep`, not a player, and `iWin` just records whether a step matching `NameOfAudioKrok` was found before falling back to `playerAudioSteps[0]`. In the boolean-setting code, `walkSpeed` reads `velocity.y`, and a comment admits the name is wrong.

The fix is naming only. I rename the private field to `velocity`, the loop item to `audioStep`, the flag to `found`, and the vertical read to `verticalSpeed`, then drop the apology comment. The code itself suggests a different option: keep `walkSpeed` and lean on the comment. I reject that because the name clashes with the `WalkSpeed` field used in the movement update, and a comment does not travel with the variable. Turning `velocity` into a local in the movement method is also tempting. But it is a field, and other code in the class might read it, so I keep it a field and only rename it.

Edge cases: `velocity` as a field name could shadow or be confused with `Rigidbody2D.velocity`, but the access always goes through `GetComponent<Rigidbody2D>().velocity`, so there is no ambiguity to the compiler. I still need to search the rest of the class for other uses of `smer` and update them. The field is private, so nothing outside the class should break. The thresholds and comparisons stay exactly the same: -2.5, `<= 0`, 1.22f and 2.5f.

Since behaviour should not change, a test should pin down the existing outcomes. A matching surface name plays that step's clip, and an unknown name plays the first clip. Horizontal velocity equals input times `WalkSpeed`, or `RunSpeed` when running, with vertical velocity kept. Falling starts below -2.5 vertical speed, and `IsFallingPlatform` clears once that speed is passed.